When a server reply carries several sync entries for the same kind of data, such as two player paths, views in the scene should be told once per kind, not once per entry or not at all. Otherwise screens refresh redundantly or miss updates.

A reply's "snc" array lists the changed paths, and the scene hears about them through messages like OnSyncPlayers on its UIManager. Probably each entry is dispatched on its own today, or the dispatch does not reach the scene the way a view would receive it. That needs a look in the request pipeline. A view handling OnSyncPlayers should run once when a reply touches /players/7 and /players/8 together, because it reloads the whole player list anyway. So I group entries by their top-level member before sending.

To pin this down, I want a test that receives messages the way a real view would. A private SyncCountingUIManager subclass counts calls to a private OnSyncPlayers. The coupon redeem endpoint works as a carrier: I register a reply with a null "rst" and two "mtd":1 entries under /players, run HttpApi.PostCouponCode to completion, and assert exactly one call. That one count catches both duplicates and a missing message.